The TransferHelper methods are misnamed. IsReadOnly reads like a harmless check, but it actually deletes the file at the given path. FileExists reads like a test, but it deletes the directory. Call sites in Boot and elsewhere look as if they check paths and do nothing with the result, when in fact they wipe save files and the download cache. That misleads anyone reading or changing the code. Each call should plainly say that it deletes a file or a directory, with no change in what happens at runtime.

In Boot, the reset routine checks each documents file with PathExists: the save, user, token, data-connect and server files. For each one that exists it calls TransferHelper.IsReadOnly. It does the same for the backup file. The cache clean-up, when DirectoryExists is true, logs that the directory was removed, then calls TransferHelper.FileExists on cachePath and shows the popup. Inside TransferHelper, IsReadOnly simply returns FileHelper.DeleteFile and FileExists returns FileHelper.DeleteDirectory. The comments there even have to explain that these calls delete things. The behaviour is correct; the names are what cause the problem. A reader of Boot would reasonably think the reset only inspects files. The helper's own "FileExists" also sits oddly beside its real PathExists and DirectoryExists checks.

I'll rename the two helpers to DeleteFile and DeleteDirectory, matching the FileHelper methods they wrap, and drop the comments that no longer have anything to explain. I won't just add comments at each call site. With dozens of call sites, the name is what people read, so the name itself should be right. I also won't inline FileHelper calls everywhere, because that would widen the change for no gain. The return values keep being ignored exactly as before, and the PathExists and DirectoryExists guards stay as they are.

Renaming breaks every caller, so all of them have to move in the same step: ActivationHost's temp-file purges, AssetLoader's cache clearing, AssetDownloader's DLL list removal, and PageCache's clear methods along with its doc comment. Anything else in the project that still uses the old names should turn up as a compile error and needs a look. There is nothing new to test for behaviour. A check that the Boot reset still removes each listed file and the cache directory would pin down that the rename changed nothing.